In the diagnostics log viewer, Verbose and Debug entries only end up hidden at startup because no refresh has happened yet, which is fragile. The view should reliably reflect the initial hidden levels. The level toggle buttons also give no visual hint when a level is off, so users cannot easily tell which levels are filtered out.

Right now the constructor creates `_view` from `InMemoryLogSink.Entries` and assigns `ApplyFilter` before Verbose and Debug are added to `_hiddenLevels`. The existing comment admits those two levels are hidden only because `ApplyFilter` reads the set on each Refresh and the first Refresh comes later. That is an ordering accident. If the sink already holds entries, the view may have been built with an empty hidden set. I could move the `_hiddenLevels` additions above the view creation. But an explicit `_view.Refresh()` right after adding the levels states the intent plainly and survives reordering. I'll update the comment to match. The extra refresh costs one pass over the current entries, once.

For the toggles, `LevelFilter_Changed` already rebuilds `_hiddenLevels` from all six buttons. It can also dim the sender: opacity 1.0 when `IsChecked` is true, 0.45 otherwise, so null counts as off, the same as the filter. Only the sender is updated here, so the initial opacity of the unchecked Verbose and Debug buttons probably needs a look where they are created. A test should confirm Verbose and Debug entries already in the sink are absent after construction, and that toggling changes opacity.